When a PPP aircraft is registered, the SOP type, manufacturer, product type, category and type name that the user picks on the form are thrown away. The record holds blanks instead. Keep these values on the saved aircraft so the draft reflects what was entered.

Right now the code that builds the new t_trx_aircraft copies only the notes from the form. It hard-codes id_sop_type_aircraft, id_manufacturer, id_product_type and id_category_type to empty strings and never sets type_name. The comment above it says this is on purpose, to keep the record a draft with status NEW. The draft status doesn't depend on discarding these lookups, though. Only the licence type and the registration fields need to stay empty, because later steps fill them in. So I'll read the five values from model.TrxAircraftViewModel. id_license_type_aircraft stays as "" and the registration fields stay null, and the comment gets rewritten to match.

If the form leaves one of these fields out, the value will probably be null instead of "". I should check whether the columns and downstream queries accept that. A test should post a registration with a known SOP type, manufacturer, product, category and type name, then assert that all five appear on the stored row for that user.